The generated serializers in the rpc namespace hard-wire their subtype-mismatch check to the protobuf library's TypeModel by full namespace path. We want these Write methods to resolve TypeModel through ordinary name lookup instead, so the type that handles an unexpected subtype can be chosen in one place rather than fixed in every serializer file.

Each Write method first compares instance.GetType() (or data/obj.GetType()) against the exact message type. On a mismatch it calls ThrowUnexpectedSubtype through the path global::ProtoBuf.Meta.TypeModel, or ProtoBuf.Meta.TypeModel in some files. Because the path is explicit, no using directive or rpc-level type can redirect the call. That blocks swapping in a different TypeModel, probably a shim or local wrapper that keeps the same method signature. The check and the arguments passed stay the same. Only the qualifier becomes plain TypeModel. I am not adding a helper method inside each serializer, because the call sites already share one name and one signature, and letting name lookup pick the type is the smallest edit.

The risk is resolution. Inside namespace rpc, the bare name TypeModel must find exactly one type in every affected file, through a using directive or a type visible from rpc, and it must provide a static ThrowUnexpectedSubtype(Type, Type). I still need to check each file's usings and watch for ambiguity. I also need to find every other serializer that uses either form of the qualified call so the whole set moves together. A test should pass a subclass instance to one of these Write methods and confirm it still throws. It should also confirm that an exact-type instance serializes with unchanged output.